The XML doc comments in ResponseObjectHandler are written as single-line summaries, which does not match the multi-line summary layout used elsewhere in the project. This makes the file look inconsistent and adds noise to reviews whenever the comments are touched. Please bring these summaries into line with the project's convention without changing what they say or how the code behaves.

The ResponseObjectHandler class in the Evrario namespace has four doc comments written on one line, with the text between the opening and closing summary tags: on the Data property, on GetOrder, on GetHitFromIndex, and on the private Find helper. They describe the decoded non-object answer data, the hit ids in the server's order, the null result for an out-of-range or wrongly typed hit, and the lookup of the first T by object id. The wording is fine; only the layout is off from the multi-line style, which puts each tag on its own line with the text between them.

I keep every sentence exactly as it is and only move the tags onto their own lines at the existing indentation. I am not rewording or expanding the comments, because that would mix content changes into a formatting pass and make review harder. No code changes, so behavior stays identical. There is nothing for a test to pin down beyond the project still building and the generated XML docs staying the same.